The automation ids on the phone-management screens have drifted apart. Some carry a Pm prefix, others Pbx, Sa or Item, and some carry no prefix at all. Several are named after the screen's internals rather than after what the element is. On the device screen, for example, the root, the wake card, the diagnostic button, the new-password action and the disconnect action each follow their own pattern. UI tests and accessibility tooling need one predictable naming scheme so they can find these elements without guessing per screen. The device screen should follow the same scheme as the staff, trunk, rule and audit screens.

Right now the device screen tags its elements through `PhoneUiElements.Id` with a mixed set of members. The root stack uses `PmDeviceScreen`. The wake block uses `PmDeviceWake`. The check button uses `PmDiagnostic`. The reset action uses `PmNewPassword`, and the disconnect action uses `PmRevoke`. None of these names says in the same way that the element belongs to the device view. `PmDiagnostic` and `PmRevoke` could just as well belong to any other screen. The staff, trunk, rule and audit panes have the same problem: `StaffList`, `ItemTrunkLines`, `SaRuleHoursList` and `PbxDiagAuditList` all sit in the same catalogue with unrelated prefixes.

My fix is to point each call site at the catalogue member that matches the agreed scheme. The device root becomes `PmDeviceView`. The diagnostic button becomes `PmDeviceDiag`, the reset action `PmDeviceResetPassword`, and the disconnect action `PmDeviceRevoke`. The wake card goes to `ManageDeviceWake`. That name breaks the Pm pattern, and the reason for it is unclear to me. I need to confirm that this is the catalogue entry the tests expect for the wake card and not a slip. I am keeping the `PhoneUiElements.Id` lookup rather than hard-coding strings. The pane already mixes in raw literals such as "pm_device_push", and I don't want to spread that style further. Those literal ids stay as they are, since they are outside this cleanup.

The string that `PhoneUiElements.Id` produces for each member still needs checking. If the id is derived from the member name, the visible automation ids change as well, and any test or script that uses the old strings will break. If the catalogue maps members to fixed strings, only the C# references change. Either way, the enum definition has to be edited together with all the panes shown here. Any tests or helpers that name the old members also need updating, or the build fails.

Several elements are conditional, and the ids must stay stable across their states. The reset action shows "pmNewPassword" or "pmEnableBack" depending on `d.Enabled`. It keeps one id for both labels, because both go through the `device.resetPassword` state. The diagnostic button keeps one id whether it shows the waiting label or the check label. The disconnect action exists only when the device is enabled. The wake card appears only when `d.App` is true and `WakeView` returns a value. So a lookup by these ids may correctly find nothing in those cases.

The other panes need the same treatment for consistency. On the staff card: rename, bind person, ring toggle, reset, disable and delete. On the staff list: the root and the add button. On the trunk numbers screen: the lines and discovered tables. On the translate policy screen: the card and the allow-ru row. Then the audit list and the hours and voicemail blocks. In each case I only swap the catalogue member and leave behaviour untouched.

A test should render the device screen for an enabled app device with a wake view and find each of the five elements by its new id. It should confirm that the reset action keeps the same id after the device is disabled and its label changes. It should also confirm that the disconnect id is absent for a disabled device and that the wake id is absent for a non-app device. Finally, it should check that no element still resolves under any of the retired member names.